Scene handling in SceneMerge breaks in three ways. First, the stage-number lookup returns 0 for non-stage scenes like Home, so they look like a real stage 0. Second, unloading scenes that are about to be reloaded skips some of them. Third, reloading a scene throws because its name is already stored. Non-stage scenes should report no stage, every matching scene should be unloaded, and reloads should refresh the stored scene.

Today the stage-id getter strips "Stage" from the active scene name and calls int.TryParse. On failure, TryParse writes 0 into id, so the -1 it started with is lost. A name such as Home then yields 0, which can't be told apart from a scene named Stage0 or Stage00. I'll set id back to -1 whenever the parse fails, so -1 means "not a stage." Callers that compare against 0 probably need checking to see whether any of them relied on the old 0. The merge coroutine has a related problem. Its first pass walks open scenes from index 0 up to a sceneCount captured once. Each unload shortens the list, so the scene after an unloaded one shifts down into the index just visited and is missed, and later indices can run past the end. Walking from scenecount - 1 down to 0 avoids both, since removing the current entry only disturbs entries already handled.

The third pass uses scenes.Add with the scene name. After a reload, the dictionary still holds the old Scene under that name. ContainsValue fails because the new handle differs, so Add throws on the duplicate key. I'll assign through the indexer instead, which replaces the stale handle. Tests should cover three things: Home returning -1 while Stage03 still returns 3, two adjacent matching scenes both being unloaded, and a second merge of the same scene completing without an exception.